Update tables that stream rows as SqlDataRecords keep their RowIdx counter on the instance and never reset it. Enumerating the same table a second time, for example on a retry or a re-read, numbers rows from where the last pass stopped instead of from 0. Every pass should number rows from 0 so that RowIdx is the same no matter how often the table is read.

In TermsOfUseVersionUpdateTable, the SqlDataRecord enumerator writes counter++ into RowIdx. The counter is a private int field that nothing resets, and the doc comment says so. Only the first enumeration of an instance starts at 0, and each later pass continues from the last value. The cause is that the state lives on the instance while the enumeration is meant to be repeatable. The same pattern appears across many sibling update tables.

One fix would be a local counter inside the iterator. I would rather set the field to 0 at the start of the iterator body, before the foreach. That keeps the field and the existing counter++ call as they are, and it matches how the sibling tables are being fixed. Since the method is an iterator, the reset runs when enumeration begins, not when the enumerator is created. Two enumerations running at the same time would still share the field, so that case needs a look. The doc comment has to be reworded. A test should enumerate one instance twice and check that both passes give RowIdx 0..n-1. It should also check that an empty table yields no rows.